The Xiuguandao clock game (YL_Xiuguandao_1_0) has no automated coverage. The harness cannot stage it, so nothing checks the game's flow. That flow is: a wrong clock gives the error sound and keeps the question, the clock showing the spoken hour counts, five rounds fill the progress bar, and the replay panel appears at the end. This coverage is needed so regressions in the game are caught.

The harness registers scenes by name with hand-built fixtures. Xiuguandao is not among them. For the game to run, its XGD_Controller needs several pieces wired up. These are the tigan, guandao and yinying lists, a xuanxiang_group of three clock buttons that each hold thirteen face images, the hour clips from "1_shi" to "12_shi", and the named effect clips. It also needs youxiang, the hand positions, the navi and the zhezhaoPanel mask. I am adding a Xiuguandao builder that creates all of this, registering it, and then writing an N3Tests case that launches it with Stage.Launch(22). I am assuming 22 maps to this scene. That needs checking.

The test has to infer the answer the way a player would. It reads the last Text under tigan_list_obj, takes the number before the first space, and matches "clock"+hour against the sprite name of the single active face on each button. For this to work the controller must activate exactly one face per button, so Single() should hold. On the first round I click a non-matching clock and expect "dudu" as the last sound, with only one Text afterward. Then in every round I click the match and wait until the star count reaches q+1, or until "dianliu" plays, whichever comes first. That keeps the wait from hanging on a round where the stars don't advance right away. After five rounds, GameReplayPanel must be shown.